When a local resource load request is built, its file list includes every entry passed in, even ones the loop never prepares and never attaches a loaded file to. Progress tracking and the completion callback should only see files that are actually being loaded.

In the branch where `_resTable` has at least one entry, the code walks each `ResourceLocalFile`, finds or creates an entry in `mResourceDic`, and sets `file.mRequest = save.mFile`. The request's `mFileList` is then a plain copy of the whole `_resTable`. The loop body probably has early exits (a `continue` or similar) for entries it rejects, and those entries never get `mRequest` set. They still end up in `mFileList`, so later code that polls the request or runs `loadedCallback` may meet files with no request attached. That could stall completion or fail on a null.

Filtering `_resTable` afterwards would repeat the loop's checks. Instead I'll collect each file into a local list at the point where `mRequest` is assigned, and use that list as `mFileList`. Every file in the request then has a live request. One case still needs a look: if every entry is skipped, the request is still created and added to `mRequestListLoad` with an empty list, and I need to check how the progress code treats that. A test should pass a mix of valid and rejected entries, then check that `mFileList` holds only the valid ones and that each has `mRequest` set.